The invoice date box on this entry form shows the date in the long, locale-dependent style, with names spelled out. This is wordy, may not fit the right-docked box, and can differ from how dates look elsewhere. It should show a compact, fixed date pattern instead.

The invoice date picker, txtInvDt, is a DevComponents date-time picker docked to the right, disabled, and drawn in bold Arial 9.75. Its Format is eDateTimePickerFormat.Long, so it shows whatever long date pattern the machine's culture defines. That text is probably long enough to overflow or crowd a read-only, right-docked field, and it changes from one machine to another. Choosing Short would still leave the result up to the culture. Setting Format to Custom lets the form fix the exact pattern, which is why I'm going that way.

Custom only helps if a format string goes with it. I still need to check whether txtInvDt already has a CustomFormat value elsewhere in the designer code or in the form's load logic. If it doesn't, I have to set one, or the control will fall back to some default rendering. A test should pin the displayed text of a known invoice date to the chosen pattern, regardless of the machine's culture settings.